Deleting a group and adding it back does not work. For the other tables, re-adding a deleted row creates a fresh added copy. For groups this is missing, so a user cannot recreate a deleted group under a new UUID with its name and plan intact. Groups should support it too.

The sWays dictionary decides which editing ways each business table supports. "BGroup" gets Insert, ReadAdd, Update and Blank, but not ReAdd. "BAndroid" and "BSeniorAndroid" do have ReAdd. That flag is probably what lets the shared DeleteReAdd path run for a table, so BGroup.DeleteReAdd either does nothing or refuses. The smallest fix is to add EWay.ReAdd to the BGroup entry. That reuses the generic mechanism instead of writing group-specific re-add code.

I still need to check that the DAL side can do the copy for DGroup. The Dal test theory has a DGroup "Insert" row keyed by UUID and Name, and it probably needs to go or be reworked once re-add applies. The DSeniorAndroid expectation in that test also changes from false to null. The BLL test should delete and restore a group, then call DeleteReAdd. It should assert that exactly one group remains, with name "G", the same PlanUUID and status Added, and with a UUID different from the original.